The debug-console test needs to run with the debug-build setting turned on and then off, so it can check both the console in use and the console removing itself in a release build. Changing that global setting inside one test must not leak into later tests. The base test class should restore it afterwards.

The shared base class, EngineTest, already saves the S3_ROOT_URL environment variable when it is constructed. Its teardown puts that value back, unhooks the reload handlers and deletes the temp data folder. Engine.DebugBuild is global state, and today nothing in the teardown restores it. The reworked console test sets it to true to build a console that stays alive, answers the C key and fades its lines. It then sets it to false to build a second console and checks that this one destroys itself. Without a restore, whatever value the test leaves behind carries into every test that runs after it, and the outcome would depend on test order.

I'll copy the same pattern used for _s3Root. I read Engine.DebugBuild into a readonly field when the test class is constructed and write it back in the teardown. This is simpler than making every test that touches the flag use try/finally. It also covers a test that fails partway through. What the tests need to pin down is that the flag the engine started with is the same after each test finishes.